Nothing covers what happens when a user switches to a server-backed (RDMS) data source. Such a source should count as an enterprise data source. It should also keep local templates available even when its data source settings disallow them. Switching back must restore the local source and leave the configured list clean. Without this, a regression in either rule could go unnoticed.

This is test-only work. The new case starts an in-process RdmsServer, adds a user, and appends an RDMSConnectionDataSource that points at the server's address to OptionManager.OptionSensitive.DataSources. It then selects that source through DataSourceManager.SelectDataSource and asserts IsEnterpriseDataSource. Next it sets Engine.DataSourceSettings.AllowLocalTemplates to false and asserts that TemplateManager.IsLocalTemplateSupported is still true. The expected rule is that the server type keeps local templates whatever its settings say. I still need to check that the template manager actually decides this by data source type and not only by the settings flag. If it reads the flag alone, this test will expose that.

Cleanup matters because other tests share the global managers. I record the local data source ID first. In a finally block I reselect the local source and filter the added source back out of DataSources by ID, so a failed assertion cannot leak state. After the finally, I assert that ConnectionManager.DataSource.ID equals the local ID, which shows that selecting back works. Disposing the server with using closes its listener.